In FriendModule, two friend-handling paths store the Facebook avatar returned by PoPFBTexture in a local called `fbtest`. The name reads like leftover test scaffolding and hides what the value is. Rename it in both places so the code says what it holds. Behavior stays the same.

In both methods, the code gets the PlayerDataModule from ModuleManager and calls PoPFBTexture(f.userID). It then checks whether the result is null before going into a try block. The local holding that texture is named `fbtest`, which suggests a debugging experiment rather than the friend's Facebook texture. I'm renaming it to `fbTexture` in both spots. I'm not extracting the shared lookup into a helper, because that would change structure for what is only a readability fix. Each variable is local to its method, so only the declaration and the null comparison need updating in each. I should still check whether the try blocks that follow use the variable too, and update those uses if they do.

The comment noting that `module` is not null-checked here, unlike in the receive handlers, stays as it is. Fixing that gap would change behavior, so it belongs in separate work. No test is needed, because compiled behavior stays identical. A clean build is enough to confirm that no reference to the old name remains.